The relic board isolation and the Relic Dealer dialogue patch are hard to follow because their local variables have vague or misleading names. "old" means two different things in the two methods: the board's source list in one and the "Relic Got Dlg" state in the other. "old0", "test", "start" and "none" say nothing about what they hold. I want these renamed so each name states its role, with behaviour left exactly as it is. This matters because the FSM wiring is dense, and a wrong edge here would silently break the dealer conversation.

IsolateBoard reads the private "list" field of a RelicBoardOwner into a variable called old. It returns early if that list is null or already carries the copy name "Weaver Native Board List". Otherwise it builds a new list, iterating with a loop variable called old0. For each entry it clones the serialized, writable fields into a fresh CollectableItemRelicType, copies the name, and filters our relic out of "relics". The dealer method reuses old for the "Relic Got Dlg" state. It calls "Has Relics?" test, and the two new dialogue states start and none. Each name is wrong in a small way. Test suggests a check, but it is the native destination state. Start is the decode dialogue, and none is the refuse dialogue.

The same name old covers two unrelated concepts one method apart. In the FSM block the transition lines are long single lines, so checking that READ goes to decode, WAIT goes to refuse, and FINISHED goes back to "Has Relics?" means mapping short names back to what they hold. That is where a future edit could miswire something.

I will rename locally and leave the structure alone. In IsolateBoard, old becomes sourceList and old0 becomes sourceType. In the dealer method, test becomes hasRelicsState and old becomes gotDialogueState. Start becomes decodeState and none becomes refuseState, which matches the Read and Refuse state-name constants and the RECORD_DECODE and RECORD_REFUSE keys. I could also break the long lines apart or pull the duplicated RunDialogue cloning into a helper. That would change more than naming and make the review harder, so I will keep this strictly a rename. Check and award already read fine and stay.

The edge cases are about not changing behaviour by accident. Every occurrence has to move together: the null check, the field copy, the Relics filter, the dialogue lookup, all three transition arrays, and the redirect loop. That loop compares t.ToState against the "Has Relics?" name, and if it pointed at the wrong state the gate would redirect the wrong edges. The final Concat must still append check, decode, refuse and award in that order, after the redirect loop. The existing comment depends on that order, because it keeps the gate's own FINISHED edge from being rewritten. Nothing here is shadowed by the new names: f, t, state and field are unchanged.

Since these are all locals, I expect no callers to need updates. The other files probably change alongside this, and I should still check whether they refer to these concepts in comments using the old names.

A test should pin down behaviour rather than names. After IsolateBoard, the owner's list should be a new list named "Weaver Native Board List" with entries of the same names and no relic named RelicId. A second call should leave that list untouched. For the dealer, the gate state should exist once. Every former edge into "Has Relics?" should enter the gate instead, while the gate's FINISHED edge and the refuse state's CONVO_END edge still target "Has Relics?". READ should lead to the decode state, whose CONVO_END goes to award. Running the patch a second time should add no states.